In the Configurazione settings dialog, rows for a flag (check box) or a printer or form-model choice (combo) do not reliably show the setting's current value in the value column with its description beside it. Every such row should show both correctly, so users can read and change these settings.

Right now each setting is added to dgvImpostazioni as plain text values through Rows.Add. For flag, printer and model types, Cells(2) is then swapped for a DataGridViewCheckBoxCell or a DataGridViewComboBoxCell on a row that is already in the grid. Swapping a cell on a row the grid already owns is the probable weak point, and it can leave the value or the description cell not as intended. I'd rather build the row fully before the grid sees it. I'll create a detached DataGridViewRow, fill it with CreateCells using the grid as the template, and set its Tag. For typed rows I'll remove the text cell at position 2 and insert the special cell there, so Cells(3) still holds the description. Then I'll set the value and add the row once at the end of the loop.

The combo logic stays as it is, including adding a value that is not in the list, such as a printer that is no longer installed. The existing test should first pin the initial display. CaricoAutomatico should show False in Cells(2), and its description should start with "Un nuovo scarico è preceduto". Formulario should show "Grafiche Maspero Fontana", with "Modello di formulario proposto in stampa" beside it. After that the test goes on to the existing edit and refusal checks.